The prefetch paths on the DanhMucCoQuanSuDungGiayChungNhan entity class identify their target entity types with My-prefixed members of PRIRAVIA.DAL.EntityType. This applies to QuanLySoPhatHanh and to the many-to-many paths that run through it to DanhMucCoQuanCapGiayChungNhan, DanhMucCoQuanPhatHanhGiayChungNhan, LoGiayChungNhan and NguoiDung. Other entity classes in the DAL have the same problem. Each prefetch path should use the entity type value the DAL itself defines for that entity, so that prefetching related collections builds and loads correctly. It should still produce the customised My-entities, as it does today.

Each static prefetch-path property on this class builds a PrefetchPathElement2. It passes an EntityCollection backed by a My-prefixed factory, such as MyQuanLySoPhatHanhEntityFactory or MyNguoiDungEntityFactory, plus the relation to follow and two integer entity type ids, for the source and the target. The source id already uses EntityType.DanhMucCoQuanSuDungGiayChungNhanEntity. Every target id is cast from a My-prefixed enum member: MyQuanLySoPhatHanhEntity, MyDanhMucCoQuanCapGiayChungNhanEntity, MyDanhMucCoQuanPhatHanhGiayChungNhanEntity, MyLoGiayChungNhanEntity and MyNguoiDungEntity.

I think the My prefix has drifted from the factory and class names into the enum references, where it probably does not belong. The My classes are the customised entities the factories create. The EntityType enum is the DAL's own list of entity types, and the relations this file passes in, such as QuanLySoPhatHanhEntity.Relations.NguoiDungEntityUsingNguoiDungId, name the plain entities. If the enum has no My members, these properties do not compile. If it somehow has them, the ids the prefetch machinery compares against would probably differ from the ids the relations and persistence info describe. I still need to confirm which of these holds by checking the enum. Either way the fix is the same: the target ids should be the plain values EntityType.QuanLySoPhatHanhEntity, DanhMucCoQuanCapGiayChungNhanEntity, DanhMucCoQuanPhatHanhGiayChungNhanEntity, LoGiayChungNhanEntity and NguoiDungEntity.

Two other routes suggest themselves, and I reject both. The first is to add My members to the enum. That would mean editing what is probably the DAL's canonical type list and keeping two parallel ids for one table, which invites exactly the mismatch I want to remove. The second is to switch the factories to the plain ones. That would fix the naming but stop prefetch from returning the customised My entities that callers probably cast to. So I keep the factories, the relations, the aliases ("DanhMucCoQuanSuDungGiayChungNhanEntity__", "QuanLySoPhatHanh_"), the names and the RelationType values exactly as they are. Only the target id changes.

There are edge cases to check. The many-to-many paths build a RelationCollection of two hops plus relation0. The intermediate QuanLySoPhatHanh hop does not take a type id here, so nothing else in those properties needs touching. I also want to check that a My entity created by its factory reports the plain EntityType value as its own type id, because prefetch probably matches fetched rows against the target id. If the My classes report something else, the fix belongs there too.

This is not confined to one file. NguoiDungEntity's paths use MyNguoiDungEntity even for the source id, along with targets such as MyDangKyNhomEntity and MyMayChuEntity. LoaiRungEntity uses MyRungEntity, MyLoaiMucDichSuDungRungEntity and MyLoaiNguonGocRungEntity. SoDiaChinhEntity uses MySoDiaChinhEntity, MyMucLucSoDiaChinhEntity and MyQuaTrinhXuLyEntity. All of these need the same substitution wherever a source or target uses a My member, and I should search the remaining entity classes for any other (int)PRIRAVIA.DAL.EntityType.My cast.

For tests, the first check is that the DAL builds. Beyond that, a test should read each prefetch property and assert that its source and target entity type ids equal the plain enum values. A round-trip fetch of a DanhMucCoQuanSuDungGiayChungNhan with, for example, PrefetchPathQuanLySoPhatHanh and the NguoiDung many-to-many path should populate the related collections. The items in those collections should be the My entity instances.